When a login has to retry the claims-token refresh, any password-expiry warning in that retry's response is dropped. The user is never told their password is about to expire. The warning should reach them on this retry path just as it does on a normal login.

In this branch of the login flow, an exception is caught. Unless it is rethrown, the code calls `_controllerApi.UpdateClaimsToken(loginData.DeviceInfo, loginData.IdentityProvider)` a second time and ignores what comes back. That response can carry a `PasswordWarning` with a `Message` and an `Expires` value. Because the result is discarded, a user whose login succeeds only through this retry gets no expiry notice. The normal path probably surfaces the warning through the consumables on `loginData`. That still needs a look to confirm.

I'll capture the retry response. When `PasswordWarning` is non-null, I add a `PasswordWarningConsumable` built from its message and expiry to `loginData.Consumables`. That list may be null at this point, so I create a new `List<IConsumable>` first. A null warning must leave the consumables untouched. If the primary path already added a warning, a duplicate could appear, and that is worth checking. A test should drive the retry path with a warning present and with none, and assert that the consumable is or isn't added. It should also cover `Consumables` starting out as null.